The test site factory has a per-instance dictionary of settings that test classes can place over appsettings.json. The settings from StandIn are applied too, so overrides come from two places. Nothing seems to need the extra dictionary any more. It should be dropped so the factory has one source of overrides, which keeps setup easier to follow.

In ConfigureWebHost, SiteFactory first points the connection string at a site.db under a temp Root and sets the web root. It then loops over StandIn.Settings, and after that loops over its own public Settings dictionary, calling UseSetting for each entry. Because the second loop runs later, a value in the instance dictionary can silently win over StandIn for the same key. Having two override channels makes it harder to tell where a value came from. I believe the instance dictionary has no remaining users, but that still needs a grep across the test project before I delete it. If something does still write to SiteFactory.Settings, it has to move to StandIn.Settings, or whatever StandIn's intended API is.

The smaller change would be to leave the property and stop reading it. That would be worse, because callers could still write to it and nothing would happen. Removing both the property and its loop means any leftover use fails at compile time. The StandIn loop, the Quartz hosted-service removal and the database path stay exactly as they are. The existing tests compiling and passing is the check that matters. A test that relies on a StandIn setting reaching the running site confirms the single source still takes effect.